The Lottery and Battle scenes load only an empty root object, and the Home screen and the casino scenes ("CasinoRoot" and the additively loaded "Roulette") are not built as saved at all. Those screens therefore cannot run. Each should load with the objects, panels and buttons its sequence expects, as the saved scenes hold them.

Today the registration method gives "Lottery" and "Battle" a bare root named "Seq" plus the scene name, so nothing in them is wired. Party and Item already have their own builders registered here. The fix follows that pattern: each scene gets a builder that registers itself. I take "Lottery" out of the placeholder loop, since its builder constructs SeqLottery with its panel, backgrounds and buttons. I also call the Home, Battle and Casino builders next to Party and Item.

"Battle" stays in the placeholder loop. Its builder still yields an empty SeqBattle while the battle classes are missing from the build, and it registers "Battle" again after the loop. That only works if a later RegisterScene call replaces an earlier one under the same name, which I still need to check in EngineDriver. A test should load each scene and find its root (SeqLottery, SeqCasino, UI Root_Roulette) with its buttons named and wired.